The buy-ingredient label in the pizza menu turns grey when the player can't afford the next ingredient. It stays grey even after the player gets enough cash and reopens the menu. Once the cash covers the cost, the label should go back to its normal colour, so players aren't misled into thinking they still can't buy.

Right now `_defaultColor` is read from `label.color` in `OnEnable`, right after `CheckList()`. That capture runs on every enable. If the previous visit tinted the label because the player couldn't afford the ingredient, the label is still grey at the next enable. The grey then gets saved as the "default", and any later reset just repaints grey. So after one cannot-afford visit, the original colour is lost for good.

The fix is to capture the colour once, in the setup method where `_allRects`, `_playTween` and `_allSelections` are gathered. That method runs before any tint is applied. I'd rather do this than reset the colour at the end of `OnDisable`, because the real colour should come from one place that can't be polluted. It probably also holds if the object is disabled and re-enabled several times. A test should open the menu with no cash and check that the label is gray. Then it should grant money, reopen, and check that the label is white again.